The UI and state-machine code hardcodes magic numbers in many places. Tween durations of 0.2, 0.35, 0.5 and 1 seconds are scattered across components. The weight floor and the symmetry tolerance used to decide "in center" are duplicated between the UI and the positioning logic, so they can drift apart. These values should be defined once and referenced everywhere, so the timing and thresholds stay consistent and are easy to tune.

In this repartition component, weight below a literal 10f resets both percentages to .5f. InCenter is true when the left/right difference is within a literal 0.1f. The color tweens use a hardcoded .2f. Meanwhile PatientPositionning already exposes MinCoherentWeight and compares symmetry against its own 0.1f. So the UI's notion of "centered" matches the state machine only by coincidence. I'll point the UI at PatientPositionning.MinCoherentWeight. I'll also introduce a shared Variables.MaxSymmetryDifference that both this component and PatientIsInPosition use.

For durations, I'll add Constants.TransitionDuration with Short, ShortMedium, Medium and Continuous. They mirror the existing 0.2, 0.35, 0.5 and 1 literals, so behaviour is unchanged. I'll then replace the literals in every tweening component, including the const fields in the state indicator, which means the new members must be const.

One edge case is the weight test. The UI uses weight < min, while PatientIsInPosition requires weight > MinCoherentWeight. I'm keeping each comparison as it is, only swapping the literal, and MinCoherentWeight's value still needs a check against 10f. A test should confirm that the symmetry threshold is the same in the UI and the state machine, and that a weight just under the minimum yields 0.5/0.5.